Models loaded from FBX files that carry no normals get their normals computed from the faces, but those normals come out pointing inward. The lighting and the front-face direction are then wrong. Generated normals should point outward and agree with the faces' front side.

When a primitive has no normals, the code builds them by looping over the triangle index triples. It skips any triple with an index that is negative or out of range. For each good triangle it takes the cross product of (b − a) and (c − a) and adds that face vector to each of the three corners. The positions in prim.Pos are already mirrored on Z by the time this runs. That mirroring flips handedness, so the same cross product now yields the inward direction. My fix is to swap the operands, crossing (c − a) with (b − a), and to leave a comment explaining why.

The other option would be to reverse the winding of prim.Tri or to negate the sum after accumulating. That would touch the triangle order the mesh builder relies on, or it would add a step. Swapping the operands is local and leaves the index handling and the bounds checks as they are. The test that checks front faces against normals should gain an FBX case with no normals, for both the indexed and the noIndices paths if FBX supports both.